The connection tree lets me create and remove groups, but nothing lets me rename a group or a favorite channel once it exists. The only way to fix a name is to delete it and build it again, which loses the favorites and sites it holds. I want a "Modify" entry in the tree's context menu that lets me edit the name in place. A renamed group should keep its sites, subgroups and favorites. The new names, along with an updated site, must still be there after the engine restarts, so the change is real and not just cosmetic.

The tree's context menu has two entries today, "New Group" and "Remove". Removing a group already tells the host about the change by raising SORT_GROUP and SORT_CHANNEL, so the host keeps its own copy of groups and favorites. It rebuilds the tree from that copy when it starts. Nothing renames a node, and nothing sends a changed name to the host.

A group's name is not only a label. Sites, favorites and nested groups carry a Path that contains the folder's name. Changing Text alone would leave every child pointing at a path that no longer exists, and after a restart they would probably be lost or land in the wrong place. So a rename has to walk the group and rewrite paths. A child group gets its folder's path plus a trailing slash and is then walked in turn. Sites and favorites get the folder's path as it is.

I could do the rename as a remove followed by a re-add, since that code already exists. I'm not doing that because it would drop the favorites and change their order. Instead I'll turn on the tree's own label editing from Modify and handle AfterLabelEdit.

The host gets the renamed favorite alone, or whole lists for a renamed group. A renamed favorite goes out alone as UPDATE_CHANNEL. A renamed group sends SORT_GROUP and SORT_CHANNEL, plus SORT_SERVER when the group holds sites, because site paths changed too. For a site, Modify opens the existing site dialog instead, so updating a site stays on its own path.

Edge cases:
- A cancelled or emptied edit comes with a null or empty label, and that must change nothing.
- A channel under a server, not under a group, is not a favorite and must not be renamed through this path.
- Any node that is neither a group nor a favorite is left alone.

The test has to prove the result survives a restart, not only that the tree shows the new text. Its steps:
1. Create a group under Servers.
2. Add the Lobby site into it with the path-taking overload of AddOrUpdateSite.
3. Connect so camera 2 appears, add that camera as a favorite in the group, then disconnect.
4. Select the group, invoke the Modify handler, and check that LabelEdit is on.
5. Feed AfterLabelEdit the new name "Yard", then do the same for the favorite, renamed "Gate camera".
6. Update the site's name to "Front desk" through the path-less AddOrUpdateSite, which is the dialog's Update.
7. Push a CS_NONE parameter to the engine (probably so it flushes what it has taken) and stop it.
8. Remove the local "Yard" node, so whatever comes back has to be rebuilt from the host.

After the restart, the test checks four things. MainWindow.Shared is still the same window. "Yard" reappears and "New Group" does not. The group holds exactly one site, shown as "/Servers/Yard Front desk". It holds exactly one favorite with path /Servers/Yard, text "Gate camera", server 127.0.0.1 and id 2.

Cleanup goes in a finally block. It disconnects everything and removes any group left under either name, so a failure does not leak state into the other tests in this class.